The alert dialog in GameController is keyed by bare integers. ShowAlert(1) opens the Japanese hint prompt, and the same literal 1 and 2 are repeated in the switch statements that set the dialog art and handle the Yes and No buttons. Anyone reading or adding an alert has to guess what each number means, and it is easy to get one out of step with the others. The alert kinds should be referred to by readable names everywhere they are used, with no change to behaviour.

Right now ShowAlert takes an int. Its switch loads the TIPSSELECT_J, NO_J and YES_J sprites for both case 1 and case 2. The left-button handler calls ShowTips for alertNum 1 and does nothing for 2. The right-button handler, for 1, calls ClearAlert and ClearSelectedItemBox and then SetScene, and does nothing for 2. The call site near the nowTips = 10 assignment passes the literal 1. The meaning of 1 and 2 is only implied by what the button handlers do with them, and that is why I want names for them. I'll refer to them as TIPS_SELECT and TIPS_ERROR in the call site and in all three switches.

Because these are used as case labels, they have to be compile-time constants, so they need to be const ints, not readonly fields. I'm keeping them as integers rather than switching to an enum. That way the signatures of ShowAlert and the alertNum field stay as they are, and any other code that passes or compares raw numbers still compiles. The values must stay exactly 1 and 2 so that behaviour is identical. I still need to search the project for other ShowAlert calls, or for code that sets alertNum directly, that could use the names too. No test is strictly needed. A quick check that the hint prompt still opens, that Yes still shows tips, and that No still clears the selected item would confirm nothing changed.